In the invest plan view, the methods that refresh the red-dot markers on the plan, activity, haoli and month card tabs all name their loop variable `gameObject`. In a Unity component that name probably already refers to the component's own object, so each loop reads as if it acts on the view itself rather than on the tab being visited. This makes the code easy to misread or break. The loop variable should get a clear name of its own, and the markers should behave exactly as they do now.

SetPlanTips, SetActivitiesTips, SetHaoliTips and SetMouthCardTips each walk a list of tab GameObjects: labPlanToggle, labAcivitieToggle, labHaoliToggle and labMouthCardToggle. For each tab they parse the object's name as an id, ask InvestPlanMode or DailyGoalMode whether something is pending, and switch the "hhhd" child on or off. Every loop calls its variable `gameObject`. This view is probably a MonoBehaviour-based class, where `gameObject` is the inherited member for the component's own object. The local name hides that member inside the loop body. A reader, or a later edit that expects the component's object, can easily get the wrong one, and the mistake would still compile.

The fix is a plain rename of the loop variable in all four methods. I choose `tabObject` because each element is one tab of the view. I could prefix the uses with `this.` instead, but that would only cover the member and leave the misleading local name in place. The rename has to reach every use inside each loop body. For SetPlanTips, SetActivitiesTips and SetHaoliTips that is the FindChild call and the `ushort.Parse` of the name. For SetMouthCardTips it is the `byte.Parse` passed to GetPDailyGoal and the FindChild call. If I miss even one use and a member called `gameObject` does exist, that use quietly binds to the component's object, not the tab. That risk is exactly why I am renaming.

Behaviour must not change. The same lists are walked, the same "hhhd" child is looked up, the same parse types are used, and the month card check stays `pDailyGoal != null && pDailyGoal.state == 1`. The existing comments about ids above the ushort and byte ranges stay as they are; that parsing is a separate matter from this rename. To test, I would set up the mode data so that some tabs have pending rewards and others do not. Then I would check that each tab's "hhhd" child is active exactly when its own id reports something pending.